The interaction worker that renames a numerically named initiator passes a null third argument to GeneratePawnName with a redundant explicit string cast. The sibling Saluted, Massaged and BeInsulted workers get the same cleanup. Renaming and messaging behaviour must not change.

TryGiveName fires when the initiator has no name or a numerical one and Rand.Value is below nameOnNuzzleChance. It first captures the old label, either LabelIndefinite or Name.ToStringFull. It then assigns a name from PawnBioAndNameGenerator.GeneratePawnName with NameStyle.Full and a null third argument written as (string)null. It shows the MessagePleasuredPawnGaveNameTo message only when the recipient's faction is Faction.OfPlayer. The cast adds noise and nothing else. I want this file to match the sibling workers, which get the same edit and also have their thought helpers renamed.

The one risk in dropping the cast is overload resolution. If GeneratePawnName has another overload whose third parameter also accepts a bare null, the call could become ambiguous or bind to a different method. I still need to check the overload set before settling on the bare null. A test should pin down that a numerically named initiator still gets a full-style name, and that the message appears only for player-faction recipients.